The MCP audio tool's control-panel and backend-switch actions have fallen behind the current audio APIs. They use old backend kind names, a queued control-panel call that does not say which driver to open, and an apply step that is not the one the audio settings window uses. Bring both actions in line, so that agents opening the ASIO panel or switching between ASIO, WASAPI and VST get the same behaviour as a user in the UI. The stored ASIO device name must still choose which driver is opened.

For the control-panel request, the tool stops the engine's monitor and then calls AsioManager.Instance.QueueControlPanelOpen(). That names no driver, so I will call ShowControlPanel with setting.asioSetting.asioDeviceName. The panel then opens for the same device the settings hold. The early return through AudioSwitchStatus(null, 0) does not change. The panel presumably still needs the monitor stopped first, and I keep that order.

For the switch action, the string-to-kind mapping still uses AudioBackendKind.ASIO, WASAPI and VST_INTERNAL_STUB. I will map to the current members Asio, Wasapi and VstBridge. ASIO still takes its instance name from asioDeviceName after any asioDevice override, and an unknown backend still throws. Before the switch, the code reads the old value as backend.kind.ToString(). I will keep the backend value itself, so the report can show more than the kind. That is only correct if SetBackend replaces monitorAudioSetting.backend rather than changing it in place, which I still need to check. I also need to check how the report formats this object, since it is no longer a plain string.

The reapply step before the new backend starts currently calls setting.ApplyAllObjectSetting(). The comment says this step should match the window's Apply, so I will use SessionManager.Instance.ApplyAudioMixerSettings(setting), which is probably the path that Apply takes. I should confirm that nothing else depended on the wider call. A test should cover three things: each backend string maps to the right kind, ASIO receives the override device name, and the report shows the real old backend and the real new one.